The shooting practice mini-game has nowhere to hang in the UI manager. Its window can't be reached from the central hub, and leaving the game can't ask the manager to hide it. The game flow needs both so the player can exit cleanly and get the HUD back.

UI_Manage holds public references to each window creator (warning, rate, playing UI, and others) and routes hide requests through HandleMessage. That switch has cases like UMM_Warnning_Hide, and everything else falls through to the default. Game code such as GameCtrl is about to reach the shooting practice creator through UI_Manage.GetInstance().uiShootPracticeCreator. To leave, it sends a UMM_ShootPractice_Hide message. Today neither the field nor a matching case exists, so the hide would drop into the default branch and the window would stay up.

I will follow the existing pattern. I add a public uiShootPracticeCreator field, set in the inspector like its siblings, and a case that forwards param to its Hide. This keeps the manager as the place that closes the shooting practice window, like its siblings. The enum value and the creator class live elsewhere. The scene still needs the reference wired up, or Hide will throw a null reference. A test should check that leaving, by Back or Escape, removes the ready window and restores the HUD buttons.